The diemDanh and gifcode field getters in PhucLoi fetch their wrappers from the object pool using global-namespace type names. The DiemDanh and TabGifcode wrapper classes belong to the Il2Cpp namespace, so these references do not resolve. The getters should return the correct wrapper types so the class builds.

Each getter reads a native pointer at the field offset and returns null if the pointer is zero. Otherwise it asks Il2CppObjectPool.Get to produce a managed wrapper, and here the type argument is written as global::DiemDanh or global::TabGifcode. The wrapper classes in this project sit in the Il2Cpp namespace; ItemDiemDanh, for example, is declared in that namespace. A global-qualified name skips that namespace, so the compiler either finds no type or finds the wrong one. Neighbouring files are getting the same kind of fix, such as ItemSlotUI being referenced as global::Il2Cpp.ItemSlotUI.

I will qualify both type arguments as Il2Cpp.DiemDanh and Il2Cpp.TabGifcode and leave the null check and offset read as they are. I prefer explicit qualification to a using directive because a using could still be ambiguous if a same-named type exists elsewhere. The property return types probably need the same check. A test should confirm the file compiles and that each getter returns a wrapper of the expected class when the field is set, and null when it is not.